When a sheep dies, the game shows nothing about it. `showRIPInfo` is called with the kill type, but its body is empty. Players should see a short "RIP" notice naming the sheep and saying how it died. The notice should stay on screen until the next death replaces it.

Right now `GameMaster.showRIPInfo(KillTypes killType)` is an empty method, so the death event goes nowhere visible. The class already holds a `names` array of sheep names, which suits giving each dead sheep a name. I'll keep the message in a private string field, built as "RIP " plus a random entry from `names` via `Random.Range(0, names.Length)` and the kill type in parentheses. Then an `OnGUI` method draws it as a `GUI.Button` at a fixed rect near the top-left. The int overload of `Random.Range` excludes the upper bound, so the index stays in range.

I'm choosing immediate-mode GUI over building a UI object because it needs no scene setup. Before any death the field is null, so nothing is drawn. A later death simply overwrites the string. A test should check that calling `showRIPInfo` produces text starting with "RIP ", containing one of the names and the kill type, and that a second call replaces the first.